The setup mode of the kiosk host (`GAutomatHost - setup <catalogue file>`) handles failures on its own terms. It prints its own "FAILED" line and returns its own exit code. It is also started before the host's normal error handling, so any failure other than the one kind it expects is not dealt with the way the other modes deal with failures.

Setup failures should be reported and turned into an exit code by the same host-level handling that the other modes use. A successful setup should still exit with 0. Scripts that drive kiosk installation then see consistent behaviour whichever mode they run.

Today `KioskSetup.Run` is a Function returning Integer. It registers `Show` on `GDTAConfigurator.ImportEvent`. It then runs its sequence: create the model, change the device config, read catalogue infos, import, enable all catalogues for sale, and read back the sale channel config. The whole sequence sits in its own Try. An `ApplicationException`, presumably raised by `Check` when a step returns false, is caught there, printed as "FAILED: " plus the message, and turned into a return of 1. Success returns 0. The host calls it as `Return KioskSetup.Run(args(2))`, and that call sits before the host's own Try. Setup therefore never reaches the host's handler. Any exception that is not an `ApplicationException` leaves `Run` and the host's `Main` unhandled.

The cause is that setup has its own copy of error handling, placed outside the one the rest of the host already has. I don't want to make the inner handler broader or keep two places that decide what "failed" looks like. Instead I'll turn `Run` into a Sub with no Try of its own, so that `Check` failures and anything else simply propagate. In the host, I'll move the setup dispatch inside the existing Try, ahead of `Aut.SetSpecialFlags`, as `If args(1) = "setup" Then KioskSetup.Run(args(2)) : Return 0`. Whatever that Try's Catch does, and any Finally it has, now applies to setup too. I still need to check what that Catch prints and returns, so I can confirm the exit code for a failed setup and whether it differs from the old 1. If a Finally exists, I also need to check that its cleanup is harmless when `Aut.Init` was never called.

One detail needs care. The single-line VB `If … Then A : Return 0` form puts both statements under the condition. So `Return 0` only happens for setup, and the other modes fall through to `SetSpecialFlags` as before. If the `Return 0` were placed outside the If, or the colon were misplaced, every mode would return 0 early. Setup also still returns before `SetSpecialFlags` and `Aut.Init`, so it keeps running without initialising the cash desk.

Other things stay as they were. The argument-count check and the usage message come before the Try and remain in place. The `Show` handler is still added on each call and never removed, which is the same as now. Because `Run` no longer returns a value, any other caller that used its Integer result would stop compiling. I need to search the project for other references to `KioskSetup.Run`.

A test should pin down three things. A successful setup run exits 0. A setup run where a configurator call fails exits through the host's failure path with that path's output and code, and no longer prints the setup-specific "FAILED: " line. The sale, cards and dta modes still reach `Aut.Init` and are not cut short by the new setup line.